The test helper that reads the selected open item and the first bank statement row breaks when the statement grid has rows but no `_Zuordnung` column yet. This happens before any matching has run after an import. In that state it should return null instead of failing the test.

The helper gets the selected row from `OffenePostenTests.Waehlen` and the `DGVDetailAutomatischBuchen` grid. It returns null only when there is no selection or the grid is empty. Otherwise it casts the first row's `DataBoundItem` to `DataRowView` and indexes `_Zuordnung`. According to the situation I'm fixing, that column is only created by the matching step that runs after the import. Right after an import, the grid can therefore hold rows whose table has no such column, and the indexer throws. The direct cast would also throw if the bound item were something other than a `DataRowView`.

I want to keep everything in the existing guard. A pattern match binds `bank` and checks `bank.Row.Table.Columns.Contains("_Zuordnung")` in the same place. I prefer this to a try/catch because it treats "not yet matched" as an ordinary state. The formatted output is unchanged once the column exists. A test should cover a freshly imported statement before matching and expect null, then confirm that the match state still shows up after matching.